The motion shadow effect never actually draws any afterimages. It sets up its pool of shadow sprites and schedules a repeating swap, but nothing drops a copy of the target. A trail of ghost sprites should follow the moving target and fade out over time.

Right now MotionShadow builds its pool of SpriteRenderers, deactivates each one, and calls InvokeRepeating("Swap", 0f, _duration / _count). There is no Swap method, so the call resolves to nothing and no shadow ever shows up. I need Swap to take the next sprite from the pool in round-robin order using currentIndex modulo _count. It should copy the target's current sprite, position, rotation and lossyScale onto it, reset its color to _startColor, and switch it on. Then a DOTween DOColor toward _endColor over _duration should fade it, calling the existing Remove when it finishes.

The interval is _duration/_count, so with exact timing the oldest shadow would be reused right as its fade ends. Frame jitter can still bring a reuse while the old tween is running. To cover that I call DOKill before starting the new tween, so a stale OnComplete does not hide a freshly placed shadow. Swap returns early when active is false. This needs the DG.Tweening import. A test should check that shadows cycle through the pool, fade from start to end color, and get recycled cleanly.